The unit tests for packet parsing also contain a full socket round-trip test of the connection: it starts a loopback TCP server, drives calls, and checks replies, events and ping/pong. The controller tests already run a real peer over a socket, so this work is split across two places and overlaps. The packet tests should go back to pure parsing checks. The controller tests should take over the behaviours that only the round-trip test checks today: error callbacks, replies arriving out of order, and answering a ping with a pong. No coverage should be lost.

In the packet test class, ConnectionCallsAndReceives builds a Connection against a TcpListener on port 0. It uses a private Listener delegate and a Read helper that collects bytes up to a zero terminator. It checks the handshake text, two calls, and an error callback for the second call arriving before an ok callback for the first. It also checks an event and that a ping gets a pong. Results go into a BlockingCollection with a 5000 ms take timeout. All of that is socket and threading setup inside a class whose other tests parse packets in memory.

The controller test for UnequipItemTo already has the same setup: a peer, a client, a Read and Write pair, and PumpUntil. So I plan to move the coverage there rather than keep two socket harnesses. After the unequip call, I issue a BuyEnergy call and assert it is framed as call index 3. Then the peer writes one buffer holding the error callback for 3, the ok callback for 2, and a ping. That keeps the out-of-order and batched-frame cases the old test covered. Sending the ping last and waiting for its pong replaces the fixed Thread.Sleep(200) with a real signal that the peer's input has been read.

There is an edge case around reply timing. The pong shows the frames were read, and the test still asserts reply is null at that point, before any pumping. So I expect callbacks to reach the callers only through pumping. I then pump until both reply and refused are set. The error callback should give an empty args string and code 1 with "notEnoughGems". The ok callback should carry [{gems:5}] with an empty error. The event check from the old test does not carry over in this step; I should check whether the controller tests already cover events.

With the round-trip test gone, the Listener class, the Read helper, and the Concurrent, IO, Net and Sockets usings have nothing left to serve, so they go too. System and System.Text stay, and the parsing test remains as it is.